The under-and-over node, like the other script and accent nodes (subscript, superscript, sub-superscript, under, over, log), carries its own copy of the same child setup, caret-anchor listing and "Enter is not allowed" rule. The copies can drift apart, so this node should share that behaviour with the rest.

Today Munderover derives straight from MathBase. Its constructor adds the base, upper and lower children through AddContents. GetCaretAnchors returns the Contents that are ICaretAnchor, and IsEnterEnable is false. Msub, Msup, Msubsup, Munder, Mover and MLog repeat the same lines almost word for word. Msup, Mover and MLog also hand-write matching up/down overrides that reverse the anchor order. I am moving all of them onto a shared MathStructure base. It takes the children in its constructor and owns the anchor listing and the Enter rule. A node whose second child sits above the base only sets IsSecondAbove to true; I prefer that flag to keeping per-class overrides.

Munderover needs only the base-constructor call, and the System.Collections.Generic import can go. Munderover never overrode up/down navigation, though its second child is the one above. I leave IsSecondAbove at its default. Still, I need to check what MathStructure does for a three-child node, so that up/down from the base, upper and lower parts behaves as it did under MathBase. BuildVath stays as it is. A test should pin down that the anchors come back in base, upper, lower order and that only ICaretAnchor children are listed. It should also check that IsEnterEnable stays false and that up/down moves between the parts as before.